Every view model in the app carries its own copy of the property-change plumbing: the PropertyChanged event and a Set helper that raises it. The tick-row classes used by the cashier's bank list and the profile's settings lists also each repeat the two opacity properties. Keep that notification code in one place, so that changing it means changing it once and no copy can drift from the others.

Today ProfilePageViewModel implements INotifyPropertyChanged itself. It declares PropertyChanged and a protected Set<T> that assigns the field and raises the event with the caller's member name. Its nested AllSoundType row does the same by hand, raising nameof(ImageOpacity1) and nameof(ImageOpacity2) from its setters. CashierViewModel, GameLobbyViewModel, LoginViewModel, GameTableViewModel and TournamentViewModel each have a near-identical private Set. CashierViewModel's AllBanks is essentially the same row as AllSoundType.

I'll put PropertyChanged, Set<T> and an OnPropertyChanged helper into a BaseViewModel class. Every view model will derive from it. A ChoiceRow subclass will hold the two opacities, and AllSoundType and AllBanks will keep only their own fields. I prefer a base class to a shared helper or an interface default, because the event has to be raised from inside the declaring type. Set stays unconditional, with no equality check, so every assignment still raises the event just as it does now. Bindings that rely on re-setting the same value keep working. Set was private in the other view models and protected in ProfilePageViewModel, so making it protected in the base changes nothing for callers. GameTableViewModel still needs IDisposable alongside the base. The now-unused ComponentModel and CompilerServices usings go. A test should check that setting ImageOpacity1 or ImageOpacity2 raises the event with the property's name, and that a repeated value still raises it.